After rearranging subcategories in the reorder dialog on the touch form, the form throws away and rebuilds its whole category data object just to show the new order. Only the subcategories should be reloaded from the database, so the rest of the category state and the panel built on it stay valid.

Today RiorganizzaSottoCategorie shows FrmRiorganizzaST modally. When the dialog closes it replaces ListCatego with a new RoutForm.CategoSys, the same way a category drop does. It then resets IndexSt to 0 and calls CaricaSottoCatego. A fresh CategoSys rereads the new subcategory order, but it is a new object. The category panel probably keeps its own reference to the CategoSys it was built from, so a new instance would really need the panel rebuilt and the first category shown again. The dialog only changes subcategory order, so all of that is far more than needed.

Instead I call ListCatego.RicaricaDatatableST() on the existing object, so the table the panel shares is refreshed in place. I still need to confirm that this method exists on CategoSys, or add it, and that it rereads only the subcategory table. The current Catego and the panel stay as they are. IndexSt = 0 still sends the list back to its first page. A test should reorder subcategories and then check that the new order shows from page one, that the same category is still selected, and that the category panel still works.